The method in UIPauseRefer that fills the pause-key hint labels keeps the chosen key code in a local named `num`. That name says nothing about what it holds. The variable should have a descriptive name so the method reads clearly, with no change in behaviour.

The method starts with the solo pause key from InputConfig.sGlobalSoloInputConfig.mPause and casts it to int. If KartGameManager.sMode equals KartGameManager.Mode_P2, it uses the two-player config's mPause instead. It then sets every UILabel in txtPauseKeyHints to InputConfig.sKeyName at that index. The logic is fine. The trouble is that the local is called `num`, so a reader has to trace it back to its assignment to learn it is a pause key index.

I'll rename it to `pauseKey` in all three places: the declaration, the two-player reassignment, and the lookup into sKeyName. I considered restructuring it, for example with a ternary that picks the config. I'm holding back because the aim is only readability, and the existing comment already explains the branch. The variable is local, so nothing else in the project should need to change. No new test is needed; the labels should show the same key names as before in both modes.